The two resize loops in the MagicKernel-based scaling code name their output-pixel counters `j` (rows) and `h` (columns). `h` looks like a height, and `j` is easy to confuse with the kernel tap indices used nearby. That makes the separable filter hard to follow and review. Rename the counters to conventional coordinate names so the loops read clearly, with behaviour left exactly as it is.

Both resize routines, the `Color` pixmap version and the `Color32` version, iterate over the destination image. The outer loop runs over `h_new` rows and picks `MagicKernel.ky[j]`. The inner loop runs over `w_new` columns and picks `MagicKernel.kx[h]`. Naming the column counter `h` is actively misleading next to `h_new` and `pixmap.h`, since a reader assumes it is a height. `j` also sits close to the tap indices `n` and `m` and the kernel locals `ki`/`kj`, which adds to the confusion. I'll rename the row counter to `y` and the column counter to `x` in both routines, so each kernel lookup visibly matches its axis: `ky[y]` and `kx[x]`.

This is purely cosmetic, and the loop bounds, the order of rows before columns, and the running index `i` stay as they are. I need to check that every use of the old names inside each loop body is renamed. I also need to check that `x` and `y` don't shadow or collide with any existing local in those methods, because otherwise the code won't compile. I'll leave `ki` and `kj` alone to keep the change small. A simple test is that resizing a sample pixmap produces output identical to the current output for both pixel types.